Today, every order reply in this trading form redraws all lists, whatever the order was. That is slow. It also takes focus away from the stock-code box while the user is typing the next code there. After a one-click (quick) trade, the quick-trade state is never cleared and its window stays open. When the sell-side list panel is showing, the latest alert record is not logged either.

Each reply should refresh only the lists its order type affects. If the grid selection is in the code-entry area, the reply should hand focus straight back to the code box. After a quick trade, the reply should close out that trade.

Right now each reply handler runs inside the marshalled callback and checks IsHandleCreated and !IsDisposed. Then it calls btnAllFresh_Click(null, null), and that is all it does. The normal buy, normal sell, agreement buy and sell, the three other-order paths and the hubao handler all behave the same. Every reply therefore triggers a full refresh. Nothing looks at where the user is working, and nothing cleans up after a one-click trade. Those are the three complaints.

For the focus problem, I test the current grid selection. The code-entry cells are area 485 or 464 with cell 1, and area 467 with cell 2. When the selection matches, I call tbStockCode.Focus() and skip the rest of the handler. I put this same test at the top of every handler. A shared helper would be tidier. I keep the test inline for now so that each handler reads on its own next to its own flush call. Anyone editing one should know that all of them have to stay in sync. In that branch the quick-trade handling is skipped too. I still need to check whether the quick-trade flags are cleared somewhere else in that case.

Outside the focus branch, each handler calls its own flush routine and then dealQuickTradeFlag. That routine clears isQuickTradeBuy and isQuickTradeSell, and it calls cw only if one of them was set. This closes the quick-trade window once the reply arrives. Normal buy uses btnOptBFllush_Click, which goes to the price refresh. Normal sell uses btnOptSFllush_Click. Both agreement handlers, buy and sell, use btnAgreementBuyFlush_Click, because they show the same agreement list. The other-order handlers use btnNoBuyOtherFlush_Click, and hubao uses btnHuBaoBFllush_Click. Several of these still pass through to btnAllFresh_Click for now, so the real saving comes from the buy, sell and agreement paths. Giving each path its own entry point means later narrowing touches one wrapper and no handler.

The first handler needs more care. First I reset isEnableMakeNoUse, before any branch runs, so the reset also happens when the reply only moves focus. If hsPanelMaiDanSell exists and is visible, I do the full refresh. Then I log codeAndDate through mysqliteConnLocal.AddUploadRecordExecute and pass dealQuickTradeFlag as its callback. The store adds the record under a lock and then calls the callback in the same call, so the flag is cleared right after the record is added. If the panel is absent or hidden, I re-enable the buy price box and its up and down buttons to match btOptBAutoPB.Enabled. I do the same for the sell controls with btOptBAutoPS.Enabled, which restores one-click trading. Then I refresh the buy list and the redundant-sell list, since a quick trade can change either side, and finally call dealQuickTradeFlag.

The edge cases are these. The selection fields iCurSelectArea and iCurSelectCell start at 0, so until something sets them, no reply takes the focus branch. Where those fields get set still needs a look, because without that the focus behaviour never fires. The null check on hsPanelMaiDanSell must come before the Visible check. The disposed guard stays where it is around all of this.

A test should cover the following. For each handler, a selection of 485/1, 464/1 or 467/2 should only move focus to tbStockCode, with no refresh. A nearby selection such as 467/1 or 485/2 should refresh. After a reply with isQuickTradeBuy or isQuickTradeSell set, both flags should be false and cw should have run once. With neither flag set, cw should not run. In the first handler, a visible sell panel should add exactly one upload record containing codeAndDate. A hidden panel should leave the price controls enabled exactly when their auto buttons are enabled.